When the database lookup for a contract change charge fails, the getter quietly returns null, so callers can't tell a broken lookup from a missing record. Lookup failures should reach the caller. A failure while caching a record that loaded fine should still just return it uncached.

Today the cached getter calls dal.GetModel(CChargeId) inside a try whose bare catch{} swallows everything. A database error therefore comes back as null, which looks exactly like a record that doesn't exist. The comment above the call says the same. I only want to keep swallowing failures in the caching steps that follow a successful load. If the cache write, or probably the config read before it, fails, returning the record uncached is fine.

The smallest fix that keeps the structure is an exception filter, catch when (objModel != null). If GetModel throws, the assignment never happens and objModel is still null from the cache miss, so the filter lets the exception propagate. Any later throw has a non-null objModel and is absorbed. I prefer this to narrowing the try block, because the sibling getters get the identical line. The comment needs rewording to match.

Tests should pin down three cases:
- A throwing DAL call reaches the caller.
- A caching failure returns the loaded model.
- A missing record returns null and stays uncached.